The mesh cache has no single, named definition of the tags that structure a mesh file: the one-line values (size, AABB, divisions, colour, specular), the per-line lists (vertices, faces, snap vertices, AABB vertices) and the end marker. Library mesh file names should also use the same extension and program-folder separator the gallery uses, so both agree on which files exist. Separately, when two faces meet along a common edge, that crease should be flagged as a drawn edge in both faces so it appears in the edge list. Faces that touch only at a corner should be left unchanged.

MeshCache currently holds only the folder prefix fp ("Mesh\\") and the list fq of MeshInfoItem. Reading and writing a mesh file depend on both sides agreeing on the exact tag strings, so I want them as private constants on the class: [Size], [AABB], [Div], [Color], [Specular], [Vertex], [Faces], [SnapVertex], [AABBVertex] and [End]. I will add a comment that each tag sits on its own line, that the scalar tags take their value from the next line, and that the list tags run one entry per line up to [End]. I won't hard-code the file extension or the path separator here. I'll expose them as static properties that read CrystalFace2XFileExt and CrystalFacePathSep from telvoVia.Properties.Resources, because the gallery builds model names from those same resources and the two must not drift apart. Any existing readers that probably still use literal strings need a look so they switch to the constants.

For the crease, I'll add a private CreateBisection(face1, face2). It walks every edge of face1, from indices[i] to indices[(i+1) % nVertex], against every edge of face2. It counts a match in either direction: reversed, which is the usual case for neighbouring faces with consistent winding, or same order, in case the winding is inconsistent. On a match it sets lines[i] and lines[j] to 1. A single shared vertex never forms a full edge match, so faces that meet only at a corner are left alone.

The main edge case is the size of lines. A face read from a file keeps the four-entry array that FaceInfo() creates, so a face with more vertices would index past its end. I therefore guard each write with a length check, and such an edge simply gets no flag. Tests should cover:
- a shared edge in reversed order and in the same order
- a corner-only contact, where nothing changes
- a five-vertex face whose shared edge is at index 4, where no exception is thrown and that edge stays unflagged